When the accounting file (账套文件) selected in the data import panel does not exist, running import-and-evaluate should not go ahead silently. The user should get a message telling them to run the account-mapping tool first, and nothing should be imported. This matches how the fill-in screen behaves when it views the trial balance.

Today the import method builds the path to the auditdas.mdw workgroup file and then goes straight into reading the rule table from SQLite and importing. It never checks whether the file named in txtFile exists. If the user hasn't produced one yet, the import probably fails somewhere deeper or leaves partial state. The trial-balance view on the fill-in screen already handles this case by warning the user. I'll add the same guard at the top: if System.IO.File.Exists on txtFile.Text is false, show "未找到账套文件,请先使用科目对应工具。" and return. The check goes before any rule loading or database writes, so nothing is touched.

The test must get past the modal MessageBox. A timer sets DialogResult.OK on any open modal form, so the test doesn't hang. It then asserts two things: eti_user_data_entry has zero rows for dataset 1, and dgvRisk.DataSource stays null, which shows no findings were listed.